The chapter tests run the same play path again and again with different input bindings. The pad's South button, arrow keys and Space all appear as extra cases next to the keys they duplicate. One decision test also checks chapter data that has nothing to do with the decision itself. This makes the suite slower and noisier than the behaviour it guards. I want each test to keep one representative case per input style (keyboard, stick, touch), to drop the unrelated assertions, and to have comments that match the cases that remain.

Today several theories in this file repeat their whole scenario once per binding. KeysArrowsAndStickWalkAndTurnThePlayer runs for d, right and the left stick. InteractingOpensTheNarrativeOnItsFirstLine runs for e, space, buttonSouth and a tap. APressWithContinueSelectedMovesOnOneLine runs for space, enter and buttonSouth. TheLastRequiredObjective… runs for e, space and buttonSouth. Each of these cases boots a chapter and walks the player, so every extra row adds a full run. Most of them probably cover the same code path once the action maps resolve.

My plan is to keep one keyboard key, the stick and the tap for walking and interacting. I drop the arrow and South rows, and Space as an interact key in the narrative-opening test. Space still stays where it matters: in the Continue-selected test and in the summary test, because there it overlaps with UI submit, and that overlap is the point of those tests. The summary comment over the Continue test should then list only Enter and Space, so it does not describe a South case the test no longer exercises. The walking test keeps its name even though arrows are no longer among its cases. I may want to revisit that name later.

In TheDecisionIsDimAndLockedUntilSettlingAndWorkAreDone, the assertion on ChapterData.nextSceneName being "Ending" checks configuration, not the dim-and-locked decision. I remove it. The other test files get the same trimming: the fewer pause-hub tabs, the dropped gamepad start/North rows, and the boot test that now checks the screen text instead of looking up objects. After trimming, each remaining case should still pin down the observable outcome: movement and facing, the first narrative line, advancing exactly one line, and the next chapter loading.